Two task motions, the one that runs stored memory code and the one that runs a selected code's subprogram, each repeat the same start-up routine when entered. The start rules should live in one place, so a fix or change there applies to both the same way.

Right now both OnEntered overrides do the same steps. They call OwnerTask.VerifyIdle, set Owner.CurrentMotion and OwnerTask.CurrentMotion to this motion, call OnPrepareStart and then OwnerTask.SetMachining. Next they call OwnerTask.Start, passing MemoryCode in one case and currentCode.Code in the other. If Start returns false they throw NotSupportedException with Exception_NamedSonProgramHasNotRun. Only the code string differs. I'm pulling this into one protected method on the shared base motion class, next to OnRaiseParserCommand, that takes the code string. Each override then passes its own code and still calls base.OnEntered afterwards. I'm keeping it as a plain helper, not a virtual hook, because neither caller changes the sequence.

The order matters. The current motions must be set before Start so that the start sees this motion. That comment moves into the helper. The failed-start exception type and message stay exactly as they are now. A test should enter each motion type with an idle task and confirm the current motions are set before the start. It should also confirm that a refused start still throws NotSupportedException with the same message.